The CSV import tests find the "Importa Percipienti da File CSV" menu entry by its displayed caption, each using its own private walk over every ToolStrip item. If anyone rewords or translates that caption, the tests break even though the import still works. The Abaco import tests have the same fragile lookup and their own duplicated helpers. The tests should trigger these commands by the command's name instead of its visible text, and the two copies of the menu-walking code should go.

Right now ConImportaCSV collects every ToolStripItem under Modello through the private recursive Voci, which descends into child controls and drop-down items. It takes the first item whose Text is exactly "Importa Percipienti da File CSV" and passes PerformClick to ConDialoghi. AbacoTests does the same with its own Barre and Voci. There it matches "Importa percipienti quadro H da Abaco Enterprise" and first asserts that the item is Enabled. Both depend on wording the user sees, and both repeat the same recursion. I want one shared way to fire a command by its name, and I'll use ModelloAltriTests.Comando(form, name) with "cmdImportCSV" and "cmdImportDaAbaco". That means checking that Comando exists or adding it in ModelloAltriTests, and making sure those names really resolve to the right items on the form.

Once that is in place, Voci in this file has no other caller and can be deleted. In AbacoTests, Barre and Voci go as well. Campo stays, since it reads private fields through reflection and is still needed. The Abaco test loses its explicit Enabled assertion. I need to look at whether Comando checks that the command is enabled, or at least fails clearly when the name is missing, so that a disabled or renamed command doesn't pass quietly. Everything else in ConImportaCSV stays the same: the ConDialoghi callback that picks out frmImportaCSV, the handling of the captured error, and the one-save, one-open flow.